Starting an online session to an IPOffice destination with text that does not parse as an address, such as "pbx.example", throws an exception instead of failing. It should return false, like any other session that cannot start, so callers handle the failure normally.

The string overload of StartOnLineSession in IPOfficeDataConnector parses the destination with IPAddress.TryParse. On failure that leaves ipAddress null, and the null goes to the IPAddress overload. That overload calls AddHistory with sessionDestination.ToString() before its own null check, so it throws a NullReferenceException. The null check that should return false is never reached. The fix is to build the history text by plain concatenation, so a null address becomes empty text and execution reaches the existing check. I prefer this over a separate guard in the string overload because the IPAddress overload is public and could receive null from any caller.

The two comments that describe the throw also need rewording. For a test, I call the non-public string overload through reflection with "pbx.example" on a connector built with null. It should return false and not throw. It probably does not touch the network, because it returns before any connection is attempted.